Deleting a list of knowledge areas goes wrong because each record is picked out by its name, not by its identifier. Areas that share a name, or whose name was edited, can be deleted wrongly or missed. Deletion should target exactly the selected records.

Right now the loop over ListAreaConhecimento clears D.Parametros and copies each item's NmAreaconhecimento into nmAreaconhecimento. It then passes that value as the VarChar "@nm_areaconhecimento" to dbo.pe_Area_conhecimento and logs Evento.Exclusao. Names are not a dependable key. Two areas with the same name would both be hit by one pass, and a name that differs slightly from the stored value would match nothing. The record's code, CdAreaconhecimento, is the natural key, so each iteration should send that as an Int "@cd_areaconhecimento".

I'm keeping the per-item clear, execute and log pattern as it is and only changing which value identifies the row. The stored procedure probably has to accept @cd_areaconhecimento and filter on it. I still need to check its signature. I also need to confirm that cdAreaconhecimento is declared as an int local in this method. A test should delete two areas that share a name and check that only the chosen one is removed.